One test in StartTests checks three things at once: the purchase text, the manual text, and that the close button closes the window. When it fails, you can't tell which of the three broke. Each behaviour should get its own test so a failure points straight at the cause.

Right now PurchaseManualAndClose opens a single App, clicks btn_purchase and checks for "购买方式". It then clicks btn_manual and checks for "password.txt". Last, it clicks button1 and asserts that app.Form.IsDisposed. Because the checks are chained, a failed assertion partway through stops the rest from running. Later checks also run on a window that earlier clicks have already changed. The test name says nothing about which part failed.

I'll split it into three facts: PurchaseInformation, Manual and CloseButtonClosesTheWindow. Each one builds its own App inside a using block, and the assertions stay exactly as they are. Starting a fresh App per test costs a little more time, but it removes the ordering dependency. Clicking button1 also has to stay inside the close test, since it disposes the form and would break any assertion that came after it. The Single() call stays, so the purchase and manual clicks must each still produce exactly one message. Probably nothing outside this file needs to change.